The method that builds the request config and calls the categorization service spells out long fully qualified type names for the application-name enum and the categories service client. This clutters the code and reads inconsistently. It should use plain type names, with no change in behaviour.

Right now the config object sets `ApplicationName` from `Fenlalio.CommonLibrary.Common.ApplicationNamesEnum.WebDom`. The `using` block creates a `Services.Community.Contracts.Categories.CategoriesServiceClient`, calls `CategorizationSystemByUniqueName(request)`, and disposes the client once the response arrives. Both names are written out in full, which makes the lines long and hard to scan. I want `ApplicationNamesEnum.WebDom` and `CategoriesServiceClient`. The logic around them stays exactly as it is, including the disposal comment, the null-initialised `response` and the `CompanyCode`/`UserCode` settings.

The risk is name resolution. The short names only compile if a matching `using` directive is in scope. `Services.Community...` may also have resolved relative to the enclosing `AlneDex` namespace, so I still need to check which directives the file already has. I also need to make sure no other imported namespace defines a type named `ApplicationNamesEnum` or `CategoriesServiceClient`, which would make the reference ambiguous or bind to the wrong type. No test is needed beyond confirming that the build succeeds and the same enum value and client type are used.